In the Boss class, the ring attack coroutines keep their spawned projectiles in a local queue named `stuff`. The name says nothing about what the collection holds. That makes the two ring routines harder to read and review than they should be. Other scripts have the same issue with names like `uh`, `ohno`, `tempGet` and `bleh`. The queue should get a name that says it holds the boss's pending projectiles, and the behaviour of the attacks must not change at all.

Both ring coroutines in Boss build a local `Queue<BossProjectile>` called `stuff`. The first is `Ring`; the second starts `charging()` and uses `ringRapidfireDelay`. Each loop instantiates eight projectiles at `getSpawnLocation(i)`, sets `wait = true` on each, and enqueues it. The first routine pauses `temp.growthTime` between spawns, the second pauses `ringRapidfireDelay`. Both later dequeue the eight and start each projectile's `Attack(location)`. The rapid-fire version waits `ringRapidfireDelay` before launching each one. Nothing is wrong with the logic. The only problem is the vague name, so I'm renaming the local to `projectiles` in both coroutines.

The variable is local to each coroutine, so renaming every declaration, Enqueue and Dequeue inside those two methods covers it. No serialized field or public member changes, and Unity inspector data is unaffected. I'm keeping Queue rather than switching to a List or array. That keeps the first-in, first-out launch order exactly as it is, which matters for the staggered rapid-fire ring. The same cleanup goes into the related scripts at the same time: `uh` to `startScale` in BossProjectile, `ohno` to `angleOffset` in Arm, `tempGet` to `options` in ResolutionOptions, and `bleh` to `hit` in Bat. A test only needs to confirm that the project still compiles, and that both ring attacks still spawn eight projectiles and fire them in spawn order with the same delays.